When one emoticon code overlaps another in a chat message, for example a short code that is also the start of a longer one at the same position, the text splits badly. The same span is shown twice, or the shorter emoticon wins. The message should render each character once, prefer the longer emoticon, and drop the emoticons that overlap it.

Right now the emoticon matches in EmotionList are selection-sorted by Start_Index using a strict less-than. When two matches start at the same index, whichever was found first stays first, so a short code can beat a longer one at the same position. The merge loop then walks SortedEmotionInfoList using PreMergeIndex, the first index after the previous emoticon. It only treats the case where the next Start_Index is beyond PreMergeIndex as plain text. Nothing stops an entry that begins inside an emoticon already placed, so overlapping spans produce duplicated or garbled pieces.

I'll break ties on equal Start_Index by taking the larger End_Index, so the longest match comes first. In the merge loop, any entry whose Start_Index is below PreMergeIndex overlaps something already placed. I'll skip it and Destroy its EmoGo so the instantiated object doesn't linger. I'm choosing this over removing overlaps before sorting because the sorted order makes overlap a single comparison. A test should cover two codes sharing a start index, where the longer must win. It should also cover a match that begins partway through another, which must be dropped, and it should check that adjacent, non-overlapping emoticons still render unchanged.